On-screen linear dimensions sit in different places from where the DXF export puts them, because the drawing reads the dimension offset differently. The display and the export should agree on where the dimension line goes for vertical, horizontal and aligned dimensions. Splitting a closed polyline by a line should also give its two parts in a fixed, documented order (the part right of the line's direction first), so callers know which part is which. Text drawing builds a font family on every repaint and retries unknown names each time. It should look each name up only once.

Today `sLinearDimension.dimLinePoints` measures `dimOffset` from the extreme measured point: the larger x (or y) when the offset is positive and the smaller when it is negative. For aligned dimensions it offsets to the left of p1→p2. The DXF export places the line from the middle of the two points: +X for vertical, −Y for horizontal, and to the right for aligned. So the same entity shows up in one place on screen and in another in the file. I want the export's convention to be the only one. Vertical becomes midpoint x plus `dimOffset`, horizontal becomes midpoint y minus `dimOffset`, and aligned calls `calcOffset(-dimOffset)`. The class summary has to say this plainly, because the old wording describes the convention I'm removing.

`render` currently does two jobs. It builds the jag line, and it also pushes extension lines and the dimension line into `ents` as separate `slineType` entities. `draw` already draws those parts itself, so any caller that passes a real collection gets duplicates that go stale when the dimension moves. I'll reduce `render` to building the jag line, and only when `useJagLine` is set. In `draw`, I'll call it only when `jagLine` is still Nothing instead of rebuilding it on every paint. One risk follows from that: anything that changes the vertices, `dimOffset` or `textHeight` after the jag line exists leaves it stale. I need to check `move` and the other transforms on this class and clear `jagLine` there. I also need to check every caller of `render` that expected it to add lines to the collection.

For `splitByLine`, the loop over the closed parts now emits in `{sideA, sideB}` order. `sideA` collects the pieces with `side > 0`, and those lie left of the line. Callers have no stated order to rely on. I'll emit `sideB` first, so the part right of the line's direction comes first. For a line drawn left to right, that is the part below it. The summary and an inline comment will say so. The open-polyline branch is untouched. Callers that take index 0 or 1 of a closed split need a look, because their meaning swaps.

In the text entity's `draw`, a `New System.Drawing.FontFamily(famName)` is built inside a Try on every repaint. A missing font therefore throws on every paint, and each call creates a fresh GDI object. I'll add a shared dictionary keyed by name behind a `getFamily` helper. An empty name returns `GenericSansSerif`. A name that fails is stored as `GenericSansSerif` too, so the exception happens once per name. The lookup goes under `SyncLock`, since drawing may run from more than one thread. A private font family from `ents` still takes precedence. Cached families live for the whole process, so I must check that nothing further down in `draw` disposes `fam`.

I could have computed jag-line geometry inside `draw` and dropped the `jagLine` field altogether. But `jagLine` is a public piece of the entity that other code may read, so keeping `render` as its builder is less disruptive.

Tests should cover the following. A square split by a left-to-right horizontal line returns the lower part first. A vertical dimension with a positive offset puts its line at the midpoint x plus the offset. A horizontal one with a positive offset puts its line below the midpoint y. An aligned one puts its line to the right of p1→p2. `render` adds nothing to the collection. An unknown font name falls back to the generic family, and a second lookup returns the same cached instance.